In the MoveByMouse script, the fields that drive wheel and tread animation are named _WheelSpeed and _TreadSpeed. They actually hold an accumulated wheel angle and a texture offset, not speeds, which misleads anyone reading or tuning them. The wheel loop also reads each wheel's current rotation and then throws it away, which is confusing. The code should say what it does, with the animation behaving exactly as it does now.

Each update, the animation method adds 2.25 to _WheelSpeed and 0.05 to _TreadSpeed. Every wheel in Wheels then gets a localRotation of Quaternion.Euler(_WheelSpeed,0,0), and the tread material's mainTextureOffset is set to (0, -_TreadSpeed). So the values are running totals, an angle and an offset, not rates. The names suggest otherwise, and someone could easily "tune" them as speeds. The loop also copies the wheel's localRotation into a local variable, overwrites it, and writes it back. The read does nothing, and the comment has to explain why.

I'm renaming the fields to _WheelAngle and _TreadOffset, keeping the initial values of 1.0f and 0.1f and the per-update increments. I'm also folding the loop down to one assignment of the absolute Euler angle, keeping a shorter comment that every wheel gets the same absolute angle. Both fields are private, so no other code should reference them, but a quick search is still worth doing. Behaviour should match exactly: the same wheel rotation and tread offset per frame. Any check would just compare those values before and after.